The individual address book copy code for multi-set does not build against the shared multi-set service library. It uses result, operation and one-touch address type names that the library does not define, and it does not import the library's exceptions namespace. Because of this, individual address books cannot be offered in the multi-set wizard alongside the other copiers. It should compile against the library as it is and still report each contact, group, book, one-touch key and clear result to the progress dialog. The existing filtering and messages should stay the same.

This class handles the submit callbacks of an individual address book copy. For each OperationResultDescription it formats a localized line, such as "msIABCopy", "msContactCopy", "msGroupCopy", "msClearIAB" or "msClearOTK". It marks hasError when a result is not successful and adds an extended message to the progress sender. Contact failures also go into contactsThatWasnotSet, and book failures are taken out of INDV_IDs. Before submitting one-touch keys, the class also skips keys whose address type the destination cannot handle. The logic looks fine. What it cannot do is compile against the multi-set service library that the wizard uses.

The reason is naming. The code checks for OperationResult.SettingCompleted, tells operations apart with OperationType.AddIAB, AddIndvPersonal and AddOneTouchKey, and compares against OneTouchAddressType.IFax and Fax. The library's enums probably spell these OK, AddIndv, AddIndvContact, AddIndvOneTouchKey, IFAX and FAX. I will check each one against the enum definitions before renaming. I don't want to rely on how the names happen to pair up. One of the sibling files that are being brought in at the same time also adds the same using for the library's Exceptions namespace. Some exception type this file refers to probably lives there, so this file gets that using as well.

I'm renaming at the call sites rather than adding aliases or a translation layer. The values mean the same thing, and a second set of names would only drift apart from the first. I'm also leaving the library's enums untouched, since other copiers already depend on its names. Each rename has to keep the same comparison direction. Every "!= SettingCompleted" becomes "!= OK". The contact-versus-group ternary and the name lookups for books, contacts and one-touch keys keep choosing the same branch. For example, AddIndvContact still picks "msContactCopy" and the contact branch, and everything else still falls through to groups. Only the identifiers change. The conditions around them stay exactly as they are, including the fax and ifax flags used in the skip checks.

There are some edge cases to keep in mind. In the book handler, operStr is only set to "msIABCopy" for AddIndv, and a name falls back to the index when namesIAB has no entry. Group names still fall back to the index, because namesGroups is never filled in. For operation types other than AddIndvOneTouchKey, the one-touch handler leaves the name empty. The clear handlers report only the first result and then break out. None of this should change. A misspelled rename could compile against a different member of the same enum and quietly send results down the wrong branch, so each mapping has to be read against its enum definition.

There are other changes that go with this. The matching controller that reads the source needs its constructors for device, file and no-source inputs, along with its loading. The service needs its log field and needs to use LocalizeManager directly. The wizard also needs a copier entry. Those sit in their own files. In this file, the rename and the using should be the whole edit.

A test should feed each handler a result set that mixes OK and failed descriptions. It should then check which lines end up marked "Failed" and which are reported as successful. It should check that failed contact indexes reach contactsThatWasnotSet, and that failed book indexes leave INDV_IDs. It should check that the localized names come from the right dictionaries, with the index used as the fallback where one applies. For the one-touch skip, it should confirm that IFAX and FAX records are still skipped under the same flag conditions as before, and that skipped keys do not count toward progress.